Regenerating a zip line leaves stale pieces behind. Each rebuild adds another hinge to the right anchor without removing the one from the previous build, so the anchor ends up with several joints. Links built in the editor also do not get the layer they need, because the layer is only worked out at runtime. Rebuilding should be repeatable: one hinge on the right anchor, and every link on the matching wheel-line layer.

`GenerateZipLine` clears the old links with `DestroyChildren(immediate)`, but that only covers children. The closing joint lives on `RightAnchor` itself, and the generator adds a fresh `HingeJoint2D` there every time. Each extra build therefore stacks another hinge, and the old ones probably point at rigidbodies that were just destroyed. The layer problem has a separate cause: the links' layer is probably set in `Start` through `setLayers`, and `Start` never runs in the editor, so links built there keep the wrong layer. I will call `setLayers()` right after clearing the children, with a comment explaining why. Before adding the new hinge, I will remove every `HingeJoint2D` already on `RightAnchor`, not just the first. That also cleans up anchors that have built up several joints. I could reuse an existing joint instead, but it is simpler to remove them all and configure a fresh one. The removal should follow the `immediate` flag, as `DestroyChildren` does, using `DestroyImmediate` in the editor and `Destroy` otherwise.

The test should put the zip line object on `Background1` and call `GenerateZipLine(true)` twice. It should then assert that `RightAnchor` has exactly one `HingeJoint2D`, connected to the last link. It should also check that every link lands on `Bg1WheelLineLayer`, which I expect `setLayers` to derive from the parent's layer. The existing assertions on positions, anchors and flags stay as they are.